Opening the mesh NA settings dialog fails when the attributes have no text group, or when the mesh display has no diagonal. The dialog should open and return OK for such partial attribute sets. Callers legitimately pass incomplete attributes, and today the dialog breaks on them.

When the properties dialog builds its fields, it reads NAattribs.Text.Type and NAattribs.Text.Measurement without first checking Text, so a null Text group fails right away. It has the same unguarded access for MeshDisplay.Border. Loading values into the fields also assumes PenMeshBorder, LtMeshBorder and PenMeshDiagonal all exist. The existing comment already says this holds only when both Border and Diagonal are non-null. Saving reads their Enabled flags without a null check as well. So when Diagonal is null, the diagonal field is probably never created, and the load step fails on it. I plan to guard the checks on the parent groups while the fields are built. When loading and saving, I'll check each representation field for null rather than checking the attribute groups. This keeps each side tied to what InitFields actually created. Border and diagonal are handled independently, so one can be missing while the other is present.

The save block still does not check attribs.MeshDisplay itself, but that only matters once a field exists, and a field exists only when its group was present. I'll rewrite the comment so it says each field is checked. The test should build NAAttributes with Text null and MeshDisplay.Diagonal null, answer the PropertiesDialogForm with OK, and assert that ShowMeshNASettingsDialog returns true. That covers both the creation path and the load/save paths.